The current test for booster opening only checks that the "RedBooster" shop entry yields one card per slot, and it relies on a shop settings lookup by header. It says nothing about how loot boxes behave when bought in bulk or when they come with a bonus box, and nothing about shard amounts. I want a test that opens a loot box several times at once and checks the bonus box, shard counts and shop loot card counts, so regressions in purchase rewards are caught.

The existing test runs the game start, finds the shop entry whose Header is "RedBooster", calls GenerateRandomLoot on the player profile and checks that the card count equals the first loot slot's length and that no card is null. That ties the test to one shop configuration entry, and it exercises only one path. The loot box shop item path, with its bulk count and optional bonus box, has no coverage at all. Shop loot of the premium kind probably goes through GenerateLoot with a loot id and card count rather than a random booster pick, so I want to check that too.

I don't want to depend on whatever boxes the data files happen to define. Instead I register two boxes straight into the LootBoxStorageKeeper storage obtained from DataLoader. The first, "test_box", has Count 2 and one shard item for "shoot_tower" with Amount 3. The second, "test_bonus", holds a single "frost_tower" card. A LootBoxShopSettingsItem points at "test_box" with bulkCount 3 and bonus "test_bonus". I set up the game through the test class's own Run helper, which I'll check does what GameStart.Run did. The test also needs the Data, Data.LootBox and Settings namespaces.

The assertions pin down several things. The item reports IsValid. Open(true, Purchase) yields four sets with lengths 2, 2, 2 and 1: three bulk openings of two cards, then the bonus set last. A shard item carries its Amount as ShardsCount 3. The bonus card's type id is "frost_tower". GenerateLoot for a PremiumShopItem with LootId "RedBoosterTowerSlot", CardNum 3 and category Cash returns three non-null cards. I count non-nulls rather than the array length, so padding in the result can't mask a missing card.